Choosing a logo image, whether through the logo button or by saving a magic-wand edit, does not make it the logo. The animation keeps the old logo texture and its 3D shape. The chosen or edited image should become the current logo, be extruded again, and show in the current animation with its new mesh. Undo should restore the previous logo.

GameController keeps _currentLogoTexture and _currentLogo3DimMesh, but there is no single entry point that replaces the logo. The ImageLoader button and the magic wand's SaveTexture need one to call. I'll add SetLogo, which stores the texture and calls _zDimCreator.Create3Dim with depth 0.1. The extrusion probably finishes on a later frame and writes this object's MeshFilter, so SetLogo can't hand the mesh over right away. Update compares the filter's mesh with the stored mesh. When they differ, it records the new mesh and passes the texture and mesh to the AnimationMain under ForAnimationsUse, if there is one.

Polling is simpler than adding a completion callback to the extruder. Comparing meshes also lets an animation created later pick up the current mesh on its next change. If no animation exists yet, the handover is simply skipped. A test should load a logo, wait some frames, and check that the animation has the new texture and mesh. After that, undoing the wand save should bring back the earlier logo.